The version/syncconfig endpoint always answers retcode 0 and "OK", even when the sync fails, for example when unit_id is empty. Callers cannot tell that nothing was stored. The reply should report the failure with a nonzero code and the reason.

Today SyncConfig wraps its work in a try block, logs any exception with Logger.Error and then falls through to serialize a fixed reply of retcode 0 and retdesc "OK". A failed sync therefore looks exactly like a successful one. The failure paths inside probably throw with messages such as "unit_id 为空", but that text only reaches the log. I'll keep the single return point and hold the code and description in locals, starting at 0 and "OK". The catch sets them to -9 and the exception's message, so the success path stays byte-for-byte the same.

The existing test that sends a connection string with a null unit_id currently expects "OK". It should expect "unit_id 为空" instead, and it should still check that no dbserver row for db3 gets written. The same spirit applies to startup: the service's start paths also swallow exceptions. A host that cannot open should rethrow so that the service fails. A test that starts a second instance on the held port should see a nonzero exit.